In the A3700 Modbus device code, builder methods such as MakeDataDI and MakeDataELD create their measured-data object in a temporary local and then return that local on a separate line. This adds noise without purpose. Tidy these builders so each one returns its object directly. Behaviour and the values read from each register must stay exactly the same.

MakeDataDI and MakeDataELD each build their result with an object initializer. MakeDataDI fills the DI status fields from data at index offsets with 3 added and the pulse counters through IDeviceEx.ToFloat. MakeDataELD also reads timed[1] for RemainTime_DO_Channel1. In both methods the initializer is assigned to a local named measured, and the method then returns measured with nothing done in between. The local is never read or changed, so the simplest fix is to return the object initializer directly and drop the trailing return.

Only the opening assignment and the trailing return change. The initializer bodies, the index arithmetic and the ToFloat offsets stay as they are, so no register mapping can shift. Other builders in this file, and probably the other files in this tidy-up, follow the same pattern and need the same treatment. Those are worth a look, but only where nothing sits between building the object and returning it. Existing tests that compare a decoded MeasuredDataDI or MeasuredDataELD against a fixed ushort buffer should still pass. A quick check that a known buffer yields the same field values is enough.